Raid and game state is moving under a single `BelroTo` root. Bare `Raid` lookups for the troop count and for `OppositeTeam` no longer reliably reach that shared raid state. They need to point at it unambiguously so the code builds and behaves as before.

Right now the troop-count getter multiplies `Raid.PeakAttackers` by `TroopsPerAttackPlayer` and `Raid.PeakDefenders` by `TroopsPerDefendPlayer`. It truncates each product to int separately. `OppositeTeam` picks `Raid.Teams[2]` when `Id` is 1 and `Raid.Teams[1]` otherwise. Both use a bare `Raid`. Since this code sits inside `namespace BelroTo.Mod`, that name is resolved by C#'s scope lookup. With the separate raid and game namespaces being folded into a `BelroTo` holder, which other files now reach through `BelroTo.Raid`, `BelroTo.Game` and `using static BelroTo.Mod.BelroTo`, a bare `Raid` can bind to the wrong thing or fail to bind at all.

I'll qualify both uses as `BelroTo.Raid`, matching how `SetBattleExpanded` and the capturable-point code now refer to it. I won't add a using, which could reintroduce ambiguity. The semantics must not change. The per-side truncation stays, so fractional troops never sum to an extra one, and any `Id` other than 1 still maps to team 1. Other `BelroTo.Mod` files that still use a bare `Raid` or `Game` probably need the same treatment and need checking. A test should confirm that the troop total and `OppositeTeam` give the same results as before for known peak counts and team ids.